The assignment wrappers on the TopTools and AIS collection classes use opaque local names such as flag, ptr2 and ptr3, which makes the allocate-construct-assign sequence hard to follow and review. Rename these locals so each name says what the value is. Behaviour should not change, only readability across the wrapper files.

In the TopTools_DataMapOfIntegerShape assignment method, the code allocates 32 bytes with OperatorNew and constructs a map into it. A boolean named flag records that construction finished, so the finally block can call OperatorDeleteMap if it did not. After that, ptr2 holds this instance and ptr3 holds the result of assigning theOther into it. That result is then assigned into the new map. None of those names say what they hold, so I am renaming them to constructed, self and assigned. The existing comments already describe the sequence in those terms.

The renames are purely local. Every use inside the method has to be updated together, including the condition in the finally block and the second NCollection_DataMap_Assign call. Nothing should change in control flow, in which calls are made, or in the null check on created. The sibling wrappers for the list maps, shape maps, Array2 and the AIS maps use a similar pattern, so I am giving their opaque locals descriptive names too to keep the family consistent. No new test is needed. Existing tests of assignment should still pass, in particular that both this map and the returned map end up with theOther's entries.